In the user control that shows or hides the measured-point rows, the inner loop counter is named nPointIndex. That is misleading, because it walks the six value labels inside one row, not the points. It should be renamed so each row's visibility logic reads clearly, without changing behaviour.

The visibility routine has two passes. The first runs from 0 up to nNumberPointsVisible and sets lblPointLabel and all six lblFrameValue entries of each row visible. The second runs from nNumberPointsVisible up to nNumberMeasuredPoints and hides them. The outer counter, nIndex, selects the point. The inner counter, declared fresh in each loop body, selects one of six values within that point's row. Calling it nPointIndex suggests it indexes points, which is exactly what nIndex does, so the code is confusing to read. I'll rename it to nDataIndex in both loops.

This is purely a rename. The bounds stay the same, the declaration stays inside each loop body, and the fixed count of six does not change. I'm not pulling the six into a constant here, because that goes beyond the clarity fix. It fits the rest of this cleanup, which replaces cryptic locals such as iI, imp and found with descriptive names. A test would only need to confirm that the same rows appear and disappear for a given visible count.